Edge snapping for width lines does not stick. The closest-edge detection appears to run, but the width lines kept afterwards still hold their original endpoint positions. Detected edge positions should carry through to the stored width lines so that later measurements use the snapped points.

For each camera, the loop filters `widthLines` into a fresh `relevantLines` array and passes that array to `DetectClosestEdgesPx`, which probably updates the line entries in place. Element access like `startPointPx!.Value.PointPx` and the lowercase member names suggest the lines are value types, probably tuples or structs. In that case the filtered array holds copies, so any adjustment goes into the temporary array and never reaches `widthLines`. Only the local pt0/pt1 point sets, which read from `relevantLines`, see the new positions.

I will record the indices of the matching entries in `widthLines`, build `relevantLines` from those indices, and after detection write each element back to its original slot. `widthLines` supports `Count` and indexed assignment, so this works. I prefer this to passing `widthLines` itself, because detection has to stay limited to the lines for one camera. Lines whose endpoints fall on different cameras, or have a null endpoint, are never selected and stay unchanged. If the elements turn out to be reference types, the write-back does no harm. A test should check that after the call, a width line on a given camera holds the detected edge position rather than its input position.